When the arena refill ad is not ready at the moment the arena menu checks, the watch-ad button stays faded and unclickable. It stays that way even after the ad loads. Players who run out of trials cannot refill until something else triggers a refresh. The button should become usable once the ad is ready.

Today ArenaMenuController.Update refreshes its state only on the first update or when GameController.instance.GetArenaTrialNum() differs from lastCheckedArenaTrialNum. The button's clickability is settled then, probably from whether the ad is ready at that moment. If the ad loads afterward and the trial count has not moved, nothing triggers another check, so the button stays faded. I want to also re-run the refresh while watchAdButton is active but isWatchAdButtonClickable is false. That keeps polling for the ad only while it matters. Once the button turns clickable the extra condition stops firing, and an inactive button costs nothing. Polling every frame without conditions would also work, but it repeats the refresh work for no reason.

The existing arena test in JobTests hides this bug, because it marks "arenaRefill" ready right at scene start. The test should instead make the ad ready only after trials are used and the score panel shows. It should first check that the button is shown as "ArenaWatchAd(faded)". Then it should make the ad ready, step once, tap, and expect trials refilled to 3.